CEECBLDY gives wrong results for mixed-case weekday pictures that close up trailing blanks, such as "Wwwwwwwwwz, Mmmmmmmmmz ZD, YYYY". Thursday is given the wrong name length, and Friday's length depends on whatever was computed before. Every weekday name should parse to the correct day number with a clean feedback code.

After CEECBLDY matches the weekday name, it uses a switch on Temp1_00006E8B to set Temp2_00006EEF to that name's length, which is how the parser steps past a closed-up field. The indexes appear to run from Monday at 1 to Sunday at 7. Today index 4 is grouped with the six-letter names, so Thursday gets 6 when it has 8 letters. Index 5 has no case at all, so Friday keeps whatever Temp2 already held. The existing comment says so openly, as if it were intended. Either way the cursor lands in the wrong place and the comma and day that follow are misread. I'll move 4 into the 8-letter group next to 6, and put 5 with 1 and 7 at 6. I'll also remove the comment about stale values. The default branch still keeps Temp2 unchanged, so I should check whether any index can reach it.

My new theory covers the dates in November 2020. Monday and Sunday act as controls, and Thursday and Friday are the two days that fail today. Each case should leave the 12-byte feedback code all zeros and return the day count measured from 31 December 1600.